When the server can't be reached, or a request throws, this view model only writes to the console and returns false, so the user sees nothing happen. It also treats any status code it doesn't recognise as success. Users should get a clear Persian error alert in these cases instead of silent failure or a false success.

Right now the method that calls the API catches every Exception in one generic block. That block logs the message with Console.WriteLine and returns false, and nothing shows on screen. The response-checking method switches on a few specific status codes, such as UnprocessableEntity, and alerts for those. Any other code falls through to return true, so a 500 or 401 counts as success. I want a separate catch for HttpRequestException that says the connection to the server failed ("ارتباط با سرور برقرار نشد"). The generic catch still logs, and now also shows "خطای نامشخص".

After the switch I'll add an IsSuccessStatusCode check. This catches everything the explicit cases miss, and I don't have to list every status. The same pattern applies across the other view models that change with this one, including AdminViewModel, SignalViewModel, AnalysisViewModel and HomeViewModel. A test should check three things: an unlisted error status returns false with an alert, a 2xx response still returns true, and a network failure shows the connection message.